When several versions of the same event are enriched at once by parallel job workers, or while a story's claims are being rebuilt, the story can end up with duplicate claims for one shared sentence. Each shared sentence should get exactly one claim that counts every source.

Right now the rebuild job checks that the story exists, is still RebuildPending and is Active. It then plans against the story's current claims, using the itemIds query over StoryItems, and writes the result. ClaimBuilder.ConsolidateAsync follows the same read-then-write pattern for a single version. With several workers running, two consolidations, or a consolidation and a rebuild, can each read the claims before the other writes. Both then miss the other's new claim and each creates its own. Wrapping each plan-and-apply in one process-wide SemaphoreSlim shared with ClaimBuilder makes them take turns. That is simpler than per-story locking, which would not fit here because the story isn't known until consolidation queries StoryItems. It probably holds only within one process, which is worth keeping in mind.

I'll move the rebuild body into RebuildOneAsync and pass the already-loaded story, taking storyId from story.Id. The early-return checks stay outside the lock. The wait honours the cancellation token, and the release goes in a finally block. ConsolidateAsync needs the same wrapping. The test host should run eight workers so the race actually happens. The test then enriches six versions of two events, three outlets each, at the same time. It asserts that each shared sentence has a single claim, with status Supported and three sources.